Several internal helpers in Module1 still carry opaque three-letter names. Examples are bgk for the light-map lookup, bsp and alf for module-definition setup and teardown, cbt and cbu for parameter visibility, and cak for the module manager. Tests and form code that call them are hard to read and review. The helpers should get descriptive names that say what they do. The results tests should call the light-map lookup by its new name, InterpolateLightMap, and their comments should use it too, with the same expected values.

Right now the results tests call Module1.bgk to check light-map interpolation. They check the value at a node, between nodes with the Hermite weights 0.84375 / 0.15625 at a quarter, an azimuth that wraps at -340, and a zenith clamped at 95. The file header and the inline comment also say "bgk", which tells a reader nothing. The method's doc comment describes a Hermite patch over the four surrounding grid points, with azimuth taken modulo 360 and both axes clamped at the edges. InterpolateLightMap is a name that matches that description.

I'm renaming across the whole codebase rather than adding descriptive wrappers around the old names. A wrapper would leave two names for one function, and the cryptic one would keep showing up. Since bgk is being renamed at its definition, every caller has to follow in the same step or the build breaks. That includes the results rendering code that samples nodes and cell centres, the wall-illumination integration in the threading code, and these tests. The same goes for the other renames happening alongside it, such as ConstructModuleDefinition and DestroyModuleDefinition, IsParameterVisible and SetParameterVisible, GetModuleManager, and DestroyLightMap. Other callers probably exist, so I'll search for them before building.

The behaviour must not change. The five assertions keep their exact expected values of 130, 135, 130.78125, 130 and 210, all to 9 digits, alongside the GetLightMapLevel check of 550. That way the tests confirm the rename is purely mechanical. In this file the only edits are the identifier and the two comments that mention it.